Calling GeteBayTradingPartner replaces the shared protocol cache with the eBay partner table. Later protocol lookups, such as GetProtocolId and GetMailProtocol(int), then search the wrong data. Loading trading partners should leave the cached mail protocols as they are, so protocol resolution stays correct.

Right now GeteBayTradingPartner runs eBaySQL0006 and assigns the first result table to the static m_dtProtocol, then returns that same field. The comment in the method admits the effect: GetProtocolId and GetMailProtocol(int) then search the partner table rather than the protocol table. Because the field is static, one partner lookup from any instance or thread corrupts protocol lookups everywhere until GetMailProtocol reloads it. The partner data has nothing to do with that cache, so I'll load it into a local DataTable and return that, leaving m_dtProtocol alone. I could add a second static cache for partners, but nothing here reads the partner table after it is returned, so a local is enough.

The empty catch stays. On failure the method now returns null rather than whatever protocol table happened to be cached, and callers probably need a look to confirm they handle null. The field's doc comment must stop listing GeteBayTradingPartner as a writer. A test should load protocols, call GeteBayTradingPartner, and check that GetProtocolId still resolves against the protocol table.